The Ohio Secretary of State voter file import does not record how many existing voters it updated. On a re-import, the on-screen update counter goes up, but the run's import history entry does not show those updates; judging by the history record, the field is probably always left at zero. The history should show how many voters each run added and how many it updated, so staff can see what each import actually did.

In OHSoSImport, the else branch that finds a voter already on file takes the fano from oIvMaster, increments a local uint nchanged, and shows it in oDCFxUpdate. That local is declared next to ncount and nadded and reset with them before the loop. The running count therefore lives only inside the method. Whatever writes the IMPHIS row, probably from a member nChanged that other import routines share, never sees it. I still need to confirm that the history writer reads nChanged. The fix is to drop the local and count into nChanged: reset it alongside ncount and nadded, increment it in the update branch, and feed the same value to the on-screen counter. Passing the local's value out through a return or some extra copy step would only add a second place to keep in sync.

The test runs the import twice on the OHSS layout with fast mode off. The first run loads one voter and the second run loads a new voter plus that same voter again. In MASTER, FLAST should end up as Green and White. IMPHIS should show FADDED of 1 for both runs and FUPDATED of 0 and then 1. The first run's 0 checks that a voter loaded as new is not counted as updated.